The test that opens a 4.50 pratica and accepts its conversion only checks that the document gets an images folder. Converting to 7.00 should also give the document its own symbol libraries, copied out of the installed empty template. Extend the test to confirm that the fire-protection symbol library file exists and that the electrical symbol library holds the expected block. Afterwards, leave the working folders as the fixture first set them up, so that other tests are not affected.

Today FileDiUnaVersionePrecedente_ConfermatoSiConverte builds a 4.50 container and answers Yes to the conversion prompt. It checks that exactly one message appears and that VersioneOrigineDocumento is 4.50, opens FrmDoc and asserts only that the document loaded and the images folder exists. That misses the other half of the 7.00 step: the document should also get its own symbol libraries. Those libraries come from the installed empty template, and the template has to be unpacked first. I believe PraticusSys.Initialise does that unpacking, since it runs at startup, but I still need to check it. So the test calls PraticusSys.Initialise before it runs.

The new checks are that Documento.FilePathArchivioSimboliAntincendioVDCL exists on disk, and that loading FilePathArchivioSimboliElettriciXML through ArchivioBlocchiStream.Load gives an archive where GetBloccoById("0doc") is not null. The existence check alone would pass for an empty or wrong file. Looking up a known block shows the XML library really came from the template. I assume "0doc" is a block every template carries. I should confirm that against the template before relying on it.

Initialising the system probably changes the working folders the fixture set up, for example by unpacking the containers. So I wrap the body in try/finally. In the finally block I call FileSystemManager.Initialise again and recreate PathManager.FolderPathDoc, which puts the folders back the way the fixture's start left them, without the containers. That keeps later tests in the class independent of this one, whether it passes or fails. The existing assertions stay inside the try block, and CloseDocument still runs within the using block.